Fraud checks sometimes never come back, or the receive side stops working. The receiver gives up waiting for a result almost at once. Its poll budget is shared across the life of the thread, so it soon stops polling at all. A request that fails with error 10 on the receive side is never sent again. Once the receive thread ends, it cannot be started again. A resend that returns nothing crashes it. Both sides also change the shared deadline without coordinating. I want every request to get its full polling window, error 10 retried on both sides, and the receiver to survive and restart.

The receive loop sets its poll budget from duration_default.Milliseconds / 300. Milliseconds is only the 0 to 999 part of the TimeSpan, not the total. With any whole number of seconds the budget is zero, so an error 19 (no matching result yet) gets no extra polls. The budget is also compared against global_alert_counter, which is never reset, so even a non-zero budget is used up across the whole thread and not per request. I will compute the budget from TotalMilliseconds, which gives 50 polls for 15 s, and set global_alert_counter to zero before each polling loop.

The loop itself needs hardening. Submit can return null, or an answer with no Response, so the while condition must check task2 != null and HasResponse() on every pass, not only once before the loop. The checks that follow need the same guard: HasFraudCheckResponse needs a non-null task2. The final "error 0" check must also re-test HasFraudCheckResponse, because the 21/22 branch overwrites task2 with a fresh Submit result that may be empty. With that guard, only a new response of code 0 is converted. The Thread.Sleep(350) between polls is also a problem. The sender wakes the receive thread when it sees WaitSleepJoin, probably with an interrupt. That would raise ThreadInterruptedException inside Sleep and kill the loop. I will catch that exception there and just poll again early.

The sender starts the receive thread again when IsAlive is false, but a .NET Thread that has ended cannot be started a second time. So I need to build a new Thread on OrboFraudRecieveLoop before calling Start. In the sender, orboAPIDoc also starts as null. I will create it at once so that later use in that method does not depend on some branch having assigned it. Where it is used further down still deserves a look.

On error 10, the receiver removes the task from FraudTransitList and FraudTransitHash and re-parses the saved parameters with the wider deadline. It then throws the document away, so the request is lost. I will call SubmitTask with the re-parsed document, as the sender does. The comment will say the new task takes the old one's place in transit. That relies on SubmitTask doing that registration, which I should confirm.

Both threads widen duration_default by 5 seconds and then narrow it again. That read-modify-write is not atomic. If the two overlap, one thread can read the other's widened value, so the base deadline can drift up or down for good. I could pass the wider deadline into ParseFraudXmlInput as a parameter, but it reads the shared field. Changing its signature spreads well beyond this fix. A dedicated lock object next to obj_FraudTransitList and obj_FraudTransitHash fits the existing pattern. Both error 10 paths take it around the widen, parse, submit and restore sequence. The budget calculation reads duration_default without the lock. During a concurrent retry that read may see the widened value, which only gives a few more polls.

Tests should fix the budget for a whole-second duration (15 s gives 50). They should check that a second request gets a full budget after the first one used its budget up. They should cover a null Submit result inside the polling loop and after a 21/22 resend, with no crash and nothing converted. A receiver-side error 10 must lead to exactly one resubmission. A receive thread that has ended must restart when the next task is sent. Interrupting the receiver while it sleeps must not end its loop. After concurrent error 10 retries, duration_default must be back at its starting value.